The 440ms cycle floor, the shortest allowed time from charge start to jump press, is typed out as a bare number in many places: the settings dialog's input minimum and validation, the lower-bound and validation logic for goals, the feedback delta, and the trend chart's baseline and line-skipping checks. These copies can drift apart if someone edits one and misses another, and then the UI, the checks and the chart would disagree. The floor should be defined once and used everywhere, and today's behaviour should stay exactly the same.

In the settings dialog, 440 shows up four times. It is the minimum passed to MakeTimeInput for targetCycleInput. It is the floor passed to TryReadTimeInput as 440L, once in the range preview and once in the full validation. It is the 440m in the requiredMinimum calculation, which takes the larger of 440, 300 and the sum of the phase minimums. The goal logic repeats it in LowerBound's Math.Max(440, target - tolerance) and in Validate's target < 440 check. The feedback code subtracts a fixed 440L to get TotalDeltaMs, and TrendChart uses 440 for its starting min/max, for the goal line position and for the checks that skip drawing target and tolerance lines sitting on the floor. These are all the same rule, so I want each one to read a single constant, TrainingOptions.MinimumCycleMs.

I'm choosing a named constant over any other approach because the number really is fixed. The feedback comment says the total delta uses a fixed 440ms and not the configured target. A setting or a parameter passed around would suggest it can vary, and it can't. The places that use it expect different numeric types: long in LowerBound and Validate, decimal inside Math.Max next to 300m, double and float in the chart, and the parameter type of MakeTimeInput. A long constant probably converts implicitly to all of these. I still need to check that every overload resolves the same way it did with the literal, especially the decimal Math.Max and the MakeTimeInput minimum.

The Korean user-facing strings still contain the text "440ms": the rangeLabel message, the Validate exception, and the chart tooltip. Those are prose and stay as they are for now. Anyone who changes the constant later has to update them by hand. The 300ms hold in requiredMinimum is a different rule, so I'm leaving it alone.

Tests should confirm nothing changed. LowerBound(500, 100) should return 440. Validate should reject 439 and accept 440. TotalDeltaMs should equal the jump completion time minus 440. The required minimum for phase minimums 50 + 0 + 100 should come out as 440, and for 200 + 150 + 200 it should stay 550. In the chart, a record with target 440 should still draw no separate target line.